When a Blu-ray title is converted, the output file's length does not reliably match the title. This is worst for playlists made of several clips. The converted file should run as long as the selected playlist, within a fraction of a second, so nothing is cut off or padded.

Right now this setup code sets MediaSeekUnit to SeekUnit.ByteSize. It also adds up ClipFileSize across the playlist items into totalBytes, so positions are tracked in bytes. Blu-ray clips have variable bitrate, and playlist items are bounded by time, not bytes. Mapping byte offsets to time across several clips therefore probably drifts, and the output ends up the wrong length. The code also offers a byte-based approach with a correction from totalBytes, but that still assumes bytes scale with time. Seeking by transport-stream timestamps, SeekUnit.TSUnit, follows the clock the playlist itself uses, so I'm switching to that.

The same loop sets DiscontinuousThreshold when any item is shorter than 10 seconds, because short items lack a close frame. I'm writing that value as the whole number 3 instead of 3.0f. I don't need to check the property's declared type: it already takes 3.0f, so the whole number 3 converts implicitly and the assignment compiles. Totalling the bytes stays as it is. A test should convert a two-clip disc title and check that the output duration is within 0.3 s of the playlist duration. It should also check that there is no error and that the disc path is unchanged.